On Mono, a connection-strings section encrypted with RsaProtectedConfigurationProvider cannot be read back. The protected file can be written, but not decrypted. As a result, the round-trip test only checks that the provider attribute is present, not that the stored connection string comes back intact. The goal is real decryption on read, verified against the original plaintext value.

Right now the test protects the section, checks that the file contains EncryptedData and no longer contains "secret", and then only asserts that configProtectionProvider="RsaProtectedConfigurationProvider" appears in the text. The comment blames Mono's provider for being unable to decrypt its own output. The likely cause is that Mono's CryptoConfig has no mapping for the xmlenc aes256-cbc algorithm URI, which the provider writes into EncryptionMethod. Decryption then cannot create the symmetric algorithm. Registering RijndaelManaged for that URI through CryptoConfig.AddAlgorithm before reading looks like the smallest fix. It is better than switching to another provider or dropping the read-back, because it keeps the real RSA path under test. The registration belongs on the reader side, and the application's config-reading code probably needs the same call, which still needs a look.

The test should reopen the file through OpenMappedExeConfiguration. It should assert that SectionInformation.IsProtected is true and that the "mzdy" connection string equals the exact original value. This confirms both that the section is still protected on disk and that the value survives the round trip.